Some local variable names in the result collection control are misleading, which makes the connection-loading and item-deletion code harder to read and review. In the loaded handler, the variable holding the event item's `IOutputMessageType` data context is named as if it were the references collection itself. In the delete path, the images-saving item is called `value`, and the diagnostic message item is called `eventItem2`, as if it were a second event item. I want these renamed after what they actually hold. Behavior must stay exactly the same: this is a readability cleanup only.

In the loaded handler, the code casts `eventItem.DataContext` to `IOutputMessageType` and stores it in a local named `outputChannelReferences`. Because of that, the code ends up reading `outputChannelReferences.OutputChannelReferences`, and the later check `outputChannelReferences == SelectedItem` looks like a collection is being compared with the selected item. What the local really holds is the output message. I will rename it `outputMessage` so the property access and the selection comparison read naturally. The copy of the references into a new `ObservableCollection` stays in place, along with the comment explaining why. That copy matters because AddConnection can change the collection while the loop runs.

The delete method repeats one pattern per item list. It finds the designer item whose `DataContext` equals `SelectedItem`, removes its connections, removes it from `Children` and its own list, and calls `CurrentTask.RemoveItem`. The images-saving block uses the generic name `value`. The diagnostic block uses `eventItem2`, which suggests a relation to the `eventItem` used for `ChannelsPassthroughList` when there is none. I will rename these to `imagesSavingItem` and `diagnosticMessageItem`, matching the lists they come from. I am deliberately leaving `eventItem` in the passthrough block and `channel` in the earlier block alone, to keep the change narrow.

I considered pulling the repeated remove pattern into a shared helper, since the code clearly invites it. I decided against it here. The blocks work on lists of possibly different element types, and a helper would change structure in a change that is meant to be purely cosmetic. Renaming alone keeps the review easy, because every occurrence maps one-to-one.

All renamed locals live inside their own method scope, so no other file is affected. I still need to make sure the new names do not shadow any field or other local in those methods. The name `outputMessage` sits inside an `if` block, and the two new delete-path names are declared at method level next to `eventItem`. I need to check that nothing else in those methods already uses `imagesSavingItem` or `diagnosticMessageItem`. Every use inside the lambdas passed to `ConnectionsList.Where` has to be updated too, since a missed one would either fail to compile or, worse, bind to a different variable.

No tests should need to change. If anything covers this control, the useful checks are these. Deleting a selected images-saving item or diagnostic message item still removes its connections and the item itself. Loading an event item with output channel references still creates its connections. An output message that matches `SelectedItem` still gets focus. Building the project confirms the renames are complete.